The contact-form test for the contract-tracking view sets up its test login with a grant for the contract tracking group only, hard-coded as area 2104. The login also needs to see the contracts themselves, so the test data should give it view rights on the Contract area too. Otherwise the test does not reflect a realistic permission setup and can fail or mislead. The area values should be taken from the named permission areas, not typed in as magic numbers.

Right now the setup inserts one ModuleGroup row (830001) and one UserGruppe row for db.UserName, tied to that group. The row uses Berechtigungsbereich 2104, OptionsFlag 2048 and Schreiben 2. That only grants the tracking group in the Contracts area. The login has nothing for the Contract area, so anything in the window that reads contracts probably runs without access. I want a second UserGruppe row, id 830002, on the same group 830001, for the Contract area. It gets OptionsFlag 0 and the same Schreiben value.

I'll insert both rows in one multi-row VALUES statement, keeping @p0 for the user name. The two area values become parameters @p1 and @p2, cast from ts_DataUserGruppe.ts_Berechtigungsbereich.Contracts and .Contract. That makes the grants readable, and the values follow the enum instead of a literal. DeleteTestRows probably needs a look to make sure it also removes id 830002, so reruns don't hit a key conflict. I'll update the comment to name both areas.